The achievement icon names and the blank-material setup are built separately in several scene builders. The scores dialog builds its icon sprite by hand, and a mesh builder has its own private material maker. These should come from the shared helper class, so every scene builds them the same way and stays in step.

Right now Kit.Quad makes a new Material inline and sets its name. A mesh-building file has a private Mat(name) that does the same thing. MainMenuScene keeps a private Icons array filled from System.Enum.GetNames(typeof(AchievementManager.ID)). The scores scene skips Kit.Sprite: it adds a PackedSprite and loops over the enum names, calling AddAnimation(id, 0.5f) for each. So one idea lives in several copies, and they can drift apart. One example is the animation timing, which should match whatever Kit.Sprite uses; I should confirm that.

I'll lift both into Kit: a public static AchievementIcons array, and a public Mat(name). Quad will then call Mat. Callers in MainMenuScene, the scores scene and the mesh builder will use Kit.AchievementIcons, Kit.Sprite and Kit.Mat, and the private copies go away. Since the array is shared, no caller may change it. A test should check that AchievementIcons lists exactly the ID names in order, and that Mat returns a new material with the given name each time it is called.